The barcode reader settings interface no longer builds against the reworked device configuration infrastructure. DeviceConfig is no longer a namespace, the value-type names used in its DeviceKey attributes have changed, and the DeviceKey constructor's default-value argument has a new name. The barcode reader needs to declare its settings in the current vocabulary: the selected-reader key, the fixed-port flag, the COM port number and the baud rate. Their defaults, manual-setting flags and display names must stay as they are, so the configuration screens and stored settings behave the same.

The interfaces IBarcodeReaderSettings and the one holding the COM settings pull ConfigValueType in through a namespace import of DeviceIntegrator.Infrastructure.Configuration.DeviceConfig. They use the members String, Bool and Long, and the selected-reader key passes its default as a named argument called value. In the reworked infrastructure DeviceConfig is a type, so the import has to become a using static to bring ConfigValueType into scope without qualifying every attribute. The other device settings files are being moved over the same way, and the file set should stay consistent rather than mixing fully qualified names with imports.

The member mapping is String to Text, Bool to Boolean, and both Long and Int to Integer. The argument name becomes defaultValue, which other interfaces already use. The baud rate was declared Long but the property is an int. Folding it into Integer matches its real type, and the 9600 default is unchanged. BarcodeCOMPortNumber is the odd one: it is an int property typed as String. I translate that to Text and leave the kind alone, because changing it would change how the value is edited and validated, and that is a separate decision. The summary still says the value must parse as a whole number. The defaults "", "false", "0" and "9600", the RenameDeviceKey names, the IsManualSetting flags and the display names all stay as they are.

Whatever reads these attributes probably maps ConfigValueType to editors or parsers, so that code and any persisted type names still need a look. A test should reflect over both interfaces and check each DeviceKey's value type, default and IsManualSetting. It should also check that the rename keys still resolve, so existing stored values are picked up after the move.